In the clothing game, tapping the finish button several times after dressing the character plays the good sound and spawns a new success effect on every tap. Each effect can presumably end the game again. One tap should finish the game exactly once.

Right now FinishButtonClicked is hooked to the finish button's MouseEventSystem. canClick does not guard it. Its only check is MouseDown with nrClothOn above zero, and nrClothOn counts every dress action, repeats included. So after the first successful tap the condition is still true. Every further tap plays goodFXClip, instantiates another goodEffectPrefab and subscribes GoodEffectDone again, so the completion handler probably runs once per effect. I could add a flag, or reuse canClick, but the simplest fix that holds is to unsubscribe FinishButtonClicked from the button's MouseEvent as the first thing inside the passing branch. Then later taps never reach the handler at all.

Taps made before any cloth is put on still fail the check and leave the listener attached, and that is right. The comment above the handler needs updating to match. A test should tap the finish button twice after dressing and assert that only one effect is created and the game ends once.